Boardings are mishandled in two situations. When a trip runs several lines, tickets of a line other than the session's own are probably not attached to any trip before departure. When a trip is paused and the driver boards a passenger through "manage passengers", the ticket is tied to the trip in edit instead of the running trip, and it is not released for sync when the trip ends. The start screen left behind also keeps reacting to boarding updates. Every boarding should land on the right trip and be synced.

The ticket mapping works like this. The line code is cut to its ANTT code. If that code equals _sessionService.CodigoAntt, the ticket gets a new ViagemEmExecucao built from the session's services, DataHoraViagem and GuidViagemEmEdicao. Otherwise the code looks it up in ViagemEmExecucao, and a line with no trip there leaves viagem null. This causes two problems. Before departure, a trip that chains lines 101 and 202 has nothing in execution yet, so a 202 ticket gets no trip at all. Once the trip is running and paused, a 101 ticket matches the session code and takes the edit GUID, not the GUID of the trip actually on the road.

I am reversing the priority. First I look for a trip in execution with that ANTT code. Only if there is none do I fall back to the trip in edit. This covers both cases. Before departure nothing is in execution, so every line's tickets go to the trip in edit, whatever the session's own code is. While paused, the running line's tickets go to the running trip. I prefer this to adding another special case for "paused", because the question that actually matters is whether the line has a trip in execution.

Two smaller problems sit around this. First, InicioViagemViewModel only drops its "update_embarques" subscription in its finalizer. An earlier start screen that is still alive keeps handling updates, so a boarding made from a later screen can be processed twice. I will unsubscribe at the top of ExecuteComecarClickCommand, since leaving the screen that way ends its job. Second, the boarding log is released by the start action. A boarding made during a pause, after the trip already started, is never released. So the finalisation path calls _logAnttService.AtivarLogBilhetes() just before it writes the end log, while the session data is still there.

Edge cases follow from this. The "already started" branch of Comecar returns to the previous screen, and it must still unsubscribe, which it does because the unsubscribe comes first. Calling AtivarLogBilhetes when nothing is pending should be harmless, but that still needs a look. A trip with two lines now writes a start log per line, so any test or code that expected a single LogInicioFimViagemRegular will need to pick the right one.

The existing test for boarding before departure has to grow. EscolherViagem0730Async will take the lines to pick, and the first test picks 101 and 202. The list must then show EDUARDA NUNES, and the counts must move to four tickets, then five after the manual one. The log must hold 000101, 000103, 000201 and 777888. Every boarded ticket must carry the first start log's GUID, so Single has to become First. The manual insertion flow now has to choose service S101 and type the number into "valor" before confirming, probably because the insertion screen asks for those. I am pulling CARLA DIAS's QR code into one shared property so both tests can reuse it.

The paused-trip test should pin down the new behaviour. Start line 101, pause for a vehicle defect, and open passenger management. Scan CARLA's ticket, go back, and tap Comecar, which returns because the trip is already running. Then finish the trip. Exactly one LogViagemEmbarque must exist, with CanSync true, a single ticket 000103, and the running trip's GUID. I keep the first start screen alive with GC.KeepAlive so the test actually shows it stays deaf, rather than passing only because it was collected.